When the designer copies the grid's persisted XML, image entries that carry their own attributes come out wrong: their attributes end up on whatever element is already open instead of on an element of their own. Separately, a grid's DataKeyField is ignored unless sample data is used. Image settings should round-trip intact, and a set DataKeyField should always supply the key.

In the reader loop, a level-1 image element that has no ShouldSerialize method sets allAttributesCopy, and its attributes are then written by the attribute loop. Nothing opens a matching element in the writer first, so those attributes land on the enclosing element. I will open an element with readLocalName on the writer and record the name in attributedImageTags, so the close can be matched later. The end-element handling probably closes tags listed in attributedImageTags, but that still needs a look. Empty elements such as self-closing image tags produce no EndElement node, so I capture reader.IsEmptyElement before the attribute loop moves the reader. After the loop, I close the tag when we are at level 1, the element was empty, and its name is in attributedImageTags. A test should round-trip both self-closing and non-empty attributed image tags and check that the nesting and attributes are correct.

The key lookup uses DataKeyField only when isSampleData is true, so bound grids fall back to the other key. I will drop that condition so any non-empty DataKeyField wins. A second test should cover a real data source with DataKeyField set.